The public helper in UtilsRegex that downloads external images found in editor HTML is spelled "EdiotrDownImage", and its local array is named "imgSringArray". The typo makes the method hard to find by search or autocomplete and looks careless in a shared API. Rename the method to EditorDownImage and update its callers. Behaviour must stay exactly the same.

The method takes editor HTML, pulls image URLs out with EditorImages, and creates the target directory under the mapped server path. For each URL that does not contain the site domain and contains "http://" (case-insensitive), it takes the file name. When isDown is true and the file is not already there, it downloads the image. Then it rewrites the URL in the HTML to "/" + dir + imgName. Nothing in that logic is wrong. The only problems are the misspelled method name and the misspelled local variable. I'll fix both. The logic and the try block stay as they are. In particular, the "http://" check still skips https URLs, and I'm not touching that here.

Because the method is public static, renaming it breaks every caller. I know of two. The gather code calls it when the config contains "editor". The form-saving code calls it when "EditorImageDown" is checked, passing isDown as true. Both need the new name. I'll search the whole project for "EdiotrDownImage" in case there are other callers, including views or reflection-style string references. I could keep an obsolete forwarding method under the old name, but the callers are internal, so a clean rename is simpler. There is no behaviour change to test. A successful build and a search that finds no remaining old spelling are enough. An existing download-and-rewrite test, if there is one, should pass unchanged.